The lion skill code is hard to follow because its locals have meaningless names. The list of actions for the lion's run is `list2`, every action object is `item` through `item7`, and the second loop variable is `current2`. A reader has to trace each one to see what it holds. I'd like these renamed to say what they are, such as the lion's action list, the explosion, damage and teleport actions, and the other player being checked. Gameplay must not change. The same cleanup is going into other card and battle files at the same time.

The first method builds a list of display actions for the lion's run. It opens with a "KingOfAnimel" performance on the first allowed slot. For each enemy standing on the first slot, it adds an "Explosion" performance and a `ReceiveDamageDA`. It then walks `allowPosition` one step at a time, adding an `AnimationMoveOneStepDA` for each step. For each valid target on the next slot, it adds another explosion and damage pair. Finally it wraps everything in a `WuMhiActiveSkillDA`, puts that on the outer `list`, and adds a "Teleport" performance. The second method, lower down, repeats the targeting loops against `battleModel` and emits only `ReceiveDamageDA` entries.

None of that is wrong as logic. The problem is that nothing in it can be read at a glance. `list2` versus `list` is the main trap. `list` is what gets returned, while `list2` is the inner sequence handed to the skill action, and the names give no hint of that. `item` through `item7` hide which are explosions, which are damage and which is the teleport. `current2` looks like a typo for `current` when it is really "the other player this step might hit". I'm going with `lionActions`, `lionDA`, `explosionDA`, `damageDA`, `skillDA`, `teleportDA` and `other`. I'm keeping `list`, `player`, `current` and `i`, since those already read fine.

Reusing `explosionDA` and `damageDA` in both the first `foreach` and the loop-step `foreach` is deliberate. It tells the reader they are the same kind of action. C# allows it because the two blocks are siblings, not nested, so neither declaration shadows the other. The same holds in the second method, where `damageDA` appears in the first-slot loop and again inside the step loop. I'll still check that it compiles. A clash with any other local in the enclosing method would be an error, and that method's earlier lines need a look.

I'm only renaming; I'm not restructuring anything. There is a pull to fold the duplicated targeting checks into a helper, or to swap the repeated `getPlayer(input.casterIndex)` for `player`. That would change evaluation in ways the rename is not meant to carry, so it belongs in a separate change. In particular, the teleport action is added to `lionActions` after `skillDA` has been built from it. I'm keeping that statement order exactly as it is, so whatever the display sequence is today, it stays the same.

The rename is local to these two methods, so no callers need to change. The other files get the same kind of pass: the god-card locals and the redundant `this` alias in `SetGodDic`, the helmet reflect cut-in, the opponent range flag, the trap NPC actions, the turn-start effects, the pass-by loop, and the protective buff index. Each of those should be checked in the same way, confirming it only renames and preserves order.

A test should pin down that the output is identical. For a fixed map, caster direction and enemy placement, record the full display action sequence from both methods. That includes the order of performance, move, explosion and damage actions inside the skill action, and the teleport landing on the last allowed slot. The new code should produce the same sequence. It is worth covering an enemy on the first slot, one on a later slot, and an ally with team kill off, so both branches of the race check are exercised.